The end-of-map test stops at stars, the gem reward and the unlocked map. It never checks what the player sees in the end popup or what happens after. Coverage should go on from there. The popup should count the time up, show the required time, and light all three stars. Pressing Restart should show the loading popup and bring the same map back into the HUD. Without this, the end-of-map screen can break without any test failing.

Right now the test runs the map to the end and asserts three stars for Map1, one extra gem and `lastUnlockedMap` equal to 1, and then it stops. The popup animation isn't checked at all, and neither is the restart path. I want to extend this same test and not write a separate one, because the map is already finished here, so the popup's state comes along for free. After letting the engine run a few more seconds for the count-up and the star reveal, I'll compare the `EndTime` label with `ZalvovexUtils.FormatTime` applied to `RewardManager.Instance.CurrentTime()`. I use the formatter rather than a literal because the exact elapsed time depends on the run. The required time for this map is a fixed "0:1:40", so I can assert that string directly. Each of DeathStar, TimeStar and GemStar should end on sprite "star_on".

For Restart, I'll keep a reference to the current `TileBase.Instance` and touch `EndRestartButton`. After a short wait the popup title should read "Loading 1/4". Once loading finishes, the old instance should be destroyed, so Unity's implicit bool gives false. The new instance's `saveName` should be "Map1" and the current menu should be HUD. A small `Label` helper keeps the label lookups readable. The menu tests probably need parallel coverage for Restart and Next from the pause and end screens.